In the crop editor under Mono, adding a crop as a copy of the selected one copies onto the wrong row. Values that code puts into the boxes, such as Set Default or a picked schedule, are lost on Save. Both should behave as they do on .NET.

In the add handler, drv is taken from bsCrop.Current before AddNew, and drv2 is read from Current right after it. Columns 1 to 60 are then copied from drv to drv2. On .NET, AddNew moves Current to the new row. On Mono the Position stays on the old row, so drv2 is the source row itself and the new row stays blank. Setting bsCrop.Position to Count - 1 after AddNew makes both runtimes land on the new row. I set Position explicitly rather than trusting Current, and this assumes the new row is appended at the end of the list. The same fix belongs in the tillage editor's AddNew.

In cmdSave_Click, text set by code (Set Default, the schedule pick) never passes through validation, so the binding does not write it to the row before EndEdit. Calling ValidateChildren first pushes it through. A test should add a crop and check its copied values, set a value by Default and save, confirm the saved value, and check the picked schedule.